Loading IFC files and keeping the recent-files list has several loose ends. When opening a file fails, the service's progress callback stays registered, so loads started later by other code still raise this service's progress event. The recent-files timestamps are written to and read back from the registry using the current culture, so changing the Windows locale between runs can make startup throw. A value name that is not a date makes startup throw as well. Registry keys are opened and never released. The load and the MRU list should cope with all of these.

Right now LoadIfcAsync puts OnBuildingLoadProgressChanged into the static BuildingLoader.ReportProgress, awaits Task.Run around OpenIFCFile, and only afterwards sets ReportProgress back to null. If OpenIFCFile throws, that reset never runs. The static callback then still points at this service, so any later load by other code raises our event. The existing comment says as much: when it throws, both the reset and the MRU update are skipped. I'll put the await in a try and clear the callback in a finally. The exception should still reach the caller, and AddRecentFile should still not run for a file that failed to open, so it stays after the try/finally. I'll update the comment so it only says the MRU update is skipped.

The MRU entries use the timestamp as the registry value name and the path as the data. WriteMRUToRegistry calls LastOpened.ToString() with no arguments, and ReadExistingRecents reads it back with DateTime.Parse(name). Both go through the current culture, so the comment already warns that a culture change between runs can make the read throw. A day-first format read under a month-first culture either throws or gives the wrong date. I'll pin both sides to CultureInfo.InvariantCulture. I could have changed the storage format instead, for example round-trip "o" strings or ticks. But then any value written before the change would no longer parse. Invariant on both sides is the smallest fix that makes the format the same in every culture. The comment about two entries with the same second-resolution text overwriting each other still holds, and I'll keep it.

On the read side, DateTime.Parse turns any bad value name into an exception that stops ReadRegistryKeys. Such names can come from older entries, from the key's default value, whose name is empty, or from someone editing the key by hand. I'll switch to DateTime.TryParse with the invariant culture and DateTimeStyles.None, and skip names that don't parse. A value whose data is not a string keeps the "parsing_err" placeholder path as before. One edge case: entries written earlier in a culture whose format the invariant parser rejects will now be dropped silently rather than crash. That's fine for a recent-files list, but the comment should say that a name that is not a date is skipped.

Every OpenSubKey call gets the key and never disposes it. That applies in WriteMRUToRegistry, ReadRegistryKeys and CheckRegistryKeys, and CreateRegistryKeys throws away the key that CreateSubKey returns. I'll make the nullable keys using declarations. In CreateRegistryKeys I'll dispose the returned key right away, since it's only there to create the key.

Related changes elsewhere in this batch: the loader sets modelContext to null when geometry context creation fails, so a failed load stops early and returns the empty building. It also guards CreatingApplication against null. None of this changes the contract here, where OpenIFCFile can still throw or return a building. I need to add the System.Globalization using for CultureInfo and DateTimeStyles.

Tests should cover three things. First, ReportProgress is null after LoadIfcAsync both when OpenIFCFile succeeds and when it throws, the exception still reaches the caller, and no MRU entry is added on failure. Second, an MRU list written under one current culture reads back with the same timestamps under another, for example de-DE writing and en-US reading. Third, a registry value whose name is not a date is skipped instead of throwing, while a non-string value under a valid date name still shows up with the placeholder path.